In the NotSoDead level tests, the test method names do not say which level each one plays. That makes it hard to tell which level failed in test output, or to find or filter tests by level. Rename them so each name starts with its level. One very long name should also be shortened.

Each of these three [Fact] tests calls Play with a level name: "Level01", "Level02" and "Level03". The method names describe only the behaviour, such as KillAllWinsOnlyWithTheLastHuman. When one fails, the runner output and any name filter give no sign of which level broke. Adding a LevelNN_ prefix fixes that and makes the tests sort by level. Grouping them by level with nested classes or traits would also work, but for three methods that means more structure than the problem needs. A prefix keeps each test a flat, greppable name.

For Level03 I also drop the trailing "TheLevel" so the name stays readable once the prefix is added. The Level02 name stays long, but I keep its wording so its meaning is unchanged. Test bodies do not change. Other tests in the file probably need the same convention, and I should check them. Since xUnit finds tests by attribute, nothing else should refer to these names, but any CI filters that use the old names still need a look.